The theme buy button no longer compiles. The coin check and the mission update it calls now take an extra boolean argument, and this call site still passes the old one-argument form. The theme purchase needs to compile again and behave the same way as the other store purchase buttons.

When the theme buy button is pressed, it looks up the scene data for m_SceneType. It checks that the player can afford the first level's price with CSPanelControllerScript.CheckCoinEnoughToBuySomething, saves the scene and coins, and calls CSMissionScript.Instance.UpdateMission. Both of those calls now take a second boolean. The bikini store select script is set to pass false to both, on its rent path and its buy path, so this file is probably one of the call sites of that same signature change.

I'll follow the bikini store and pass false to both calls. That keeps every coin-spending button on the same convention. I'm assuming false means the ordinary in-store behaviour, but I should check the new parameter's meaning in CSPanelControllerScript and CSMissionScript before settling on it. Other callers of these two methods may need the same edit. A test should confirm that an unaffordable theme still returns early, and that a successful purchase still saves and sends Initial to m_ThemeGroup.